The import test that checks the HTML export of a work package's long text fetches the stored text through the datastore directly and turns its raw bytes into a string with a helper from ILStandardLIB. That ties the test to a library it otherwise does not need. It should read the text as a string through the test sample's query facility and drop the dependency.

Today the test opens a sample project, imports a root and an item with code 01, then calls CreateAndLoadDatatable on the project's datastore. It takes Rows[0][0] from a select of WPUIText in alcPMWP, casts it to byte[], and decodes it with ilStandardLIB.ByteArrToStr before passing the string to mumUtils.Convert_TextLongXML2HTML. The only reason the file imports ILStandardLIB is that decoding call.

I'll move the decoding into the SQL with convert_from(WPUIText, 'UTF8') and run it through Sample.Query, which probably returns the first cell as a string. That drops the cast, the row indexing and the using directive. convert_from is PostgreSQL syntax, so the test now depends on the datastore being Postgres. I still need to check that Sample.Query returns a scalar string. I also need to check that ByteArrToStr decoded UTF-8, so that the text passed to the HTML conversion stays the same. The rest of the test should pass unchanged.